Test stubs that need a throwaway HTTP endpoint each build their own slim web host by hand: loopback, port 0, logging cleared, start it, then dig the bound address out of the server features. This boilerplate is repeated across tests. It should live in one shared helper so every stub server starts the same way and new stubs stay short.

Right now this fixture caches a reply URL. The first time it is needed, the fixture creates a slim WebApplication, clears its logging providers, binds to http://127.0.0.1:0, and registers a handler that writes _reply. It then starts the app and reads the first address from IServerAddressesFeature on the IServer. That setup is generic and has nothing to do with this test. Other stubs probably repeat it, so I'm moving it into a shared Stubs.Server with two pieces: Create returns the configured app, and Listen starts it and returns the resolved address. I keep them separate so each caller can still register its own route between the two calls, here app.Run with _reply.

The null check on _replyUrl stays as it is, so only one server is started per fixture. With the setup moved out, this file no longer needs the Hosting, Hosting.Server, Hosting.Server.Features, DependencyInjection and Logging usings. The other stub fixtures should move to the same helper, and Listen has to return an absolute URL that includes the ephemeral port. The existing test is enough to pin this down: the URL it gets back must serve the configured reply.